The event dispatcher's add/remove listener methods now take the event's category as a type argument, and UI listeners such as the ad cubistal badge still register without one. They need to register under the UI event category so they build and keep receiving their notices.

Right now `AdCubistalNumChangeReceiver.Init` subscribes `OnNotice` to `NOTICE_AD_CUBISTAL_NUM` through the non-generic `G.ED.AddEventListener`. Its teardown, guarded by a null check on `G.ED`, unsubscribes through `RemoveEventListener` in the same way. The dispatcher is moving to methods that take the event category as a type argument. Callers such as `EventShopButton`, `LobbyEventRewardChecker`, `SceneLobby` and `PanelInvenBase` all move to `<EUIEvent>`, so this receiver has to pass `EUIEvent` too.

I keep the call sites and only add the type argument. I don't wrap the dispatcher. The add and remove calls must use the same `EUIEvent`: listeners are probably stored per category, and a mismatch would leave `OnNotice` subscribed after the object is destroyed. The null guard and the hidden `amountNumRoot` stay as they are. I still need to check that `OnNotice`'s signature matches the delegate type the generic overload expects. A test should show that a `NOTICE_AD_CUBISTAL_NUM` notice reaches `OnNotice` after `Init`, and no longer reaches it after teardown.